The payroll model builders keep hand-writing the same small pieces of logic: clamping an optional, open-ended date against a fixed date, finding the last moment of a month, reading a dictionary entry with a fallback, and reading all entries already loaded into a lazy cache. This is repetitive and easy to get subtly wrong. We want these operations available once, shared by the builders, so that they all behave the same way.

This static helper class in the ModelBuilder namespace already holds shared helpers such as IsCantonalFamAssociationDefined. I want to add a few small helpers here, probably so that builders touched elsewhere in this change can use them. For Max and Min I take a nullable first argument and a non-null second one. A null date means "unknown" or "open end", so both return the other date. Max returns the given date only when it is strictly later, and Min only when it is strictly earlier; on equal dates both return the other value, which is the same date anyway. The return type stays DateTime? so callers can keep working with nullable ranges.

EndOfMonth builds on the existing LastDayOfMonth extension. I take its Date, add one day and subtract one tick, so the result is the last tick of the month whatever time the input carries. GetOrElse wraps TryGetValue with an optional fallback. GetAll just exposes LazyDictionaryCache.GetCache; it returns only what has been loaded so far, not everything the cache could load. Tests should pin down null inputs and equal dates for Max and Min, EndOfMonth for February in a leap year and for an input that has a time part, and GetOrElse for a missing key with and without an explicit fallback.